The annotation geometry code no longer builds against the core model. It still uses an old rectangle tool name and an old stamp kind that no longer exist. Rectangles should again get their path, handle points and hit-testing. Stamp badges should again draw slightly larger than a plain numbered circle, so rendering and selection work.

The geometry helpers switch on `EditorTool.Rect` in three places: building the path, listing the handle points (shared with `Blur`), and hit-testing the filled or outlined rectangle. The editor tool enum, though, spells this member `Rectangle`; `IsVertexEditable` no longer refers to `EditorTool.Rectangle`. `BadgeRadius` compares `annotation.Stamp` against `StampKind.None`, but the stamp enum in use is `StampType`, and it has no `None` member. Its first member is `NumberCircle`. So both names simply fail to resolve. I rename the cases to `Rectangle`. I keep the intent of the badge rule: any stamp other than the plain number circle gets `DotRadius * 1.3`. The comparison becomes `StampType.NumberCircle`. I won't add a `None` member, because the stamp enum's order sets its raw numeric values.

One edge case matters here. `NumberCircle` is the first member, so a stamp annotation whose kind was never set probably reads as `NumberCircle` and gets the normal dot radius. I should check that the other files using `StampKind` or `EditorTool.Rect` get the same update. Tests should pin down three things: `BadgeRadius` for a `NumberCircle` stamp versus, say, `CheckMark`; a `Rectangle` annotation producing a rect path and handles; and hits inside a filled rectangle.